The routine in this control that paints an image as a circle (it crops the image to a centered square and fills an ellipse with it) leaks GDI resources. Each call creates a temporary bitmap and a texture brush that are never released. When the control repaints often, handle usage keeps growing and can end in out-of-memory or handle-exhaustion errors. Painting should release everything it allocates and look exactly the same as today.

The method works out the shorter side of img and builds a centered square source rectangle from it. It allocates a Bitmap tmpImg whose side is dstrect.Width and draws the cropped square into it through a Graphics, which is already inside a using. Then it wraps tmpImg in a TextureBrush, translates the brush to dstrect.X/Y so the tile lines up, and calls FillEllipse on g. The Graphics is disposed, but the Bitmap and the TextureBrush are not. Both hold native GDI+ handles, so each paint leaks until the finalizer happens to run. Since this is probably called from OnPaint, the leak grows with every repaint.

I'll put tmpImg in a using block and nest the Graphics and the brush inside it, so the brush is disposed before the bitmap it samples. I could dispose them with explicit Dispose calls at the end, but those would be skipped if DrawImage or FillEllipse throws, so using is the better choice. I could also cache the bitmap between paints, but that needs invalidation whenever the image or size changes, which is more than this fix calls for. Caller-owned img and g are left alone. The drawing stays the same: same rectangles, same translate, same fill. A test should paint many times and check that the GDI handle count stays flat and the output does not change.